The organisational unit detail screen shows only part of what a unit holds. The subtype, executive organ, fax, e-mail, treasurer, head, chairs of the council and of the board, the "Nadpisz" (overwrite) choice, the end date, the active flag, the liquidation state of a budget establishment and the liquidation date cannot be seen or edited. So the Ministry of Finance cannot save a changed municipality as a new version from a chosen date, and a unit being removed cannot get its end date. All of these should be on the screen, save correctly and stay usable on a normal window.

Today the field list for Model.Administracja.JednostkaOrganizacyjna goes from name, type and recipient type through division and chapter, the GUS and MSWiA codes, REGON, NIP and the address with phone, then "Data od", the budget part and the recipients table. The binding code gives a ComboBox its list once and only adds a Parse handler. Every control of an Element with ReadOnly set is disabled. DodajTabele sets the field panel height to 10 + 28 per row of fields and puts the table under it.

Adding the missing fields is mostly new entries in the list. Podtyp uses SlownikPodtypy, SlownikPodlegaLikwidacji gives name and value pairs, and DataLikwidacji_OldRow is bound as "Data likwidacji". The harder part is the behaviour these fields bring. The subtype list depends on the chosen type, and the model can set PodlegaLikwidacji itself when something else changes. A combo filled once shows a stale list or value. So on Enter I fetch the dictionary again, swap DataSource only if it changed, and call ReadValue. I leave out sources starting with "kod.", which are probably fixed lists. The model's Podtyp getter also needs a change: it switches SlownikPodtypy.Sort to the ID to use Find, and that resets the choice of a combo bound to the same view. Walking the view as it is avoids that.

The end date of a unit that is still in force is stored as DateTime.MinValue. A DateTimePicker cannot hold that value. I turn it into DateTimePicker.MinimumDateTime on Format and back into MinValue on Parse, so an empty date goes both ways without error.

Removing a unit opens it as a read-only Element, yet the end date must still be entered. I could add a marker to the field spec, but the model already says which fields matter here through the Visible and ReadOnly properties. The rule is this: if the object has both nazwa+"Visible" and nazwa+"ReadOnly", and ReadOnly is false, the control stays enabled on a read-only element. Requiring both keeps ordinary fields locked. The model gains DataLikwidacji_OldRowVisible and ReadOnly and AktywnaReadOnly for this. The cast to bool assumes the ReadOnly property returns bool. If any field is unlocked, saving must be allowed too. The base load probably disables OK, Zapisz and "Zapisz i zamknij" for read-only elements, so after calling it I enable them again in an override of BestiaDetailedContentUI_Load.

With about forty fields, 10 + 28 per row pushes the table off the 495 px area. Above 300 I cap the panel height at 300 and do not anchor the panel to top, left and right. The table keeps its bottom, left and right anchors but not its top, so it stays at the bottom of the screen. Whether the panel really scrolls (AutoScroll) still needs a look where _uiPola is created. Short screens keep their old layout.

Tests should pin down two cases. First, MF opens a municipality from the unit list with Edytuj: "Nadpisz" is visible and checked. After unchecking it, entering a new name and "Data od" 1 July 2026, saving gives version 0 ending 2026-06-30 and version 1 from 2026-07-01 under the new name, with no errors. Second, a municipality saved after the REGON check stores the e-mail and treasurer typed on screen in jst_AdrEmail and jst_Skarbnik. The MF quarter setup is worth moving into a shared helper so both tests can use it.